The resolver test classes for CocoaPods, SwiftPM, Go modules, NuGet and other ecosystems each repeat the same setup: a fresh scratch folder, a fake command executor, a resolver host and its disposal. Some also carry their own copy of the context-setting helper. Files are written through two different helpers with different argument shapes, and the offline-run helpers are imported from a Java-named class even in non-Java suites. I want one shared way to set up these tests and to write files, so that new ecosystem suites stay short and consistent. No test's behaviour should change.

Today every one of these suites is a sealed class that implements IDisposable. Each creates its own _folder through ProgramRunner.NewFolder(), its own FakeCommandExecutor and a ResolverHost wrapped around that executor, and disposes the host in Dispose. SwiftPm and Nuget also each define a private SetContexts that sets the project and user contexts on the host. The fake-executor tests write files with ResolverHost.Write(folder, relativePath, content). The offline tests use a Write from a static import of JavaResolverRun, which takes a single full path built with Path.Combine. Offline and StubFolder come from that same Java-named class, and the PATH value is assembled by hand with a colon separator.

The problem is duplication and naming rather than a bug. The same five members sit in every class, two file-writing conventions live side by side, and CocoaPods and Go tests depend on a class whose name says Java. Anyone adding a new ecosystem suite copies boilerplate and has to choose which Write to call.

My plan is to move the shared fields into an unsealed base, FakeExecutorResolverTests, that owns _folder, _executor and _host, creates the host from the executor and disposes it. SetContexts is removed from SwiftPm and Nuget, so it probably belongs in that base too. I need to check that every remaining caller still compiles. xUnit builds a new instance for each test, so a constructor in the base still gives each test a clean folder and executor, the same as the per-class fields did. I also need to confirm the base implements IDisposable so xUnit still disposes the host.

For file writing I want a single signature on ProgramRunner: Write(folder, relativePath, content), returning the full path. The Go test relies on that return value through var path = Write(...). The offline tests then move from Write(Path.Combine(specs, name, version, ...)) to Write(specs, $"{name}/{version}/{name}.podspec.json", ...). That means the helper has to create any missing intermediate directories and accept forward-slash relative paths on every platform. I'll check that it combines the paths rather than concatenating strings. The offline helpers, Offline and run.Manifest, move to a neutrally named OfflineRun. The hand-built PATH becomes PathWithStubFirst("pod"), which should still put the stub folder before the inherited PATH, as the current string does.

I considered keeping ResolverHost.Write and only adding the base class. That would leave two Write helpers with different shapes in the same files, which is half of the inconsistency I'm trying to remove. Putting Write on ProgramRunner fits because NewFolder already lives there, so one static import covers both. With static imports from both ProgramRunner and OfflineRun in the same file, a bare Write must resolve to exactly one method. If OfflineRun still exposes the old single-argument Write it would only differ by overload, but I'd rather drop it so only one form exists. The now-unused usings for OperatingSystem, ProjectContextConfiguration and UserContextConfiguration go away in SwiftPm and Nuget.

Other suites beyond these four follow the same pattern and need the same treatment, along with any remaining references to JavaResolverRun. The tests themselves don't change their assertions, so the check is that every suite still passes unchanged. That includes the CocoaPods lock-parsing cases, the pod install arguments test, the Go highest-version reduction, and both offline runs where the PATH stub has to be found first.